The IR21 builder keeps four per-employee lists of residence, utilities/housekeeping, hotel accommodation and "others" models. Each appendix row is added to these lists, but nothing ever reads them. The bookkeeping is noise that makes the employee loop harder to follow and allocates for nothing. Please tidy the loop so it carries only state that is actually used. Generated output must not change.

For each employee, the builder currently creates lstEmpRes, lstEmpUtil, lstEmpHotel and lstEmpOthers next to lstEmpDec, lstApd1 and the filtered lstIrdx. Inside the row loop, empRe, empUt, empHo and empOt are filled through CreateMap(x), and each one is also appended to its matching list. As far as I can tell, none of the four lists is read again. The mapped objects themselves still appear to feed the appendix entry built below, with the period type becoming the income year indicator. So the lists are dead accumulators, and it is probably safe to drop them.

I will delete the four list declarations and the four Add calls, and leave every CreateMap call in place. CreateMap returns the object that is assigned back to each variable, and the rest of the loop depends on those values. Before deleting, I still need to confirm that nothing later in the method, such as a final model assembly, reads one of these lists by name. If something did, the build would fail, so the compiler is the first check. A regression test should build an IR21 for an employee with several Irdx rows for the run year. It should assert that the appendix entries and their residence, utilities, hotel and other values match the output from before the cleanup.